When a mountain chain is built on the narrow grid alone, with its extension factor at 1 and so no far field, activating the terrain should still plant trees and finish promptly without errors. Such mountains should be decorated like the wider ones.

The decoration step for a MountainChain probably assumes that the far field exists. With extensionFactor at 1 it may look for planting spots that never turn up, so it either stalls or leaves the slopes bare. One could just force a wider extension, but that would hide the case rather than handle it. I would rather have placement work on whatever grid is actually there and still end when no spot is left. The fix belongs in the placement code, which still needs a look.

The test loads the bundled Basics Bumps track and sets extensionFactor to 1 on the first terrain before activating it. It then runs ActivateTerrain(0) and a few frames on a task with a 30-second limit, so a hang fails the test instead of blocking the suite. It asserts that at least one Pine or Oak clone exists and that UnityPlayer.Errors is empty. Scene registration is restored in a finally block, so later tests are not affected.